The car-selection arrow script keeps the current page of cars in a private field named `i`. It reads that field from and writes it back to the "i" PlayerPrefs key, and it drives a switch that decides which car group is shown. A bare `i` reads like a throwaway loop counter, which makes the paging logic hard to follow and easy to break. Several other menu scripts have the same problem with `i`, `j` and similar names. The field should get a name that says it is the page number. Behaviour, including the saved key, must stay exactly as it is.

In the right-arrow script, `OnTouchEnded` first reloads `i` from PlayerPrefs key "i", because another arrow instance may have moved the page since the last touch. It then switches on that value over 1, 2 and 3, and any other stored value is ignored. Inside each case, `CarsPart` decides the direction. When it is 1, pages 1 and 2 increment the value and show the next group; in case 1, `ArrowBack` is also enabled. When it is 0, the value resets to 1. Whenever a case changes the value, it writes it back under "i" and flushes. Nothing is broken. The trouble is that `i` tells a reader nothing, and the field is shared state that persists across instances, so a descriptive name matters more here than it would for a loop variable.

I plan to rename the field to `Page` and update every read, increment, reset, switch and `SetInt` argument. I will not rename the PlayerPrefs key "i". Existing installs already store their page under that key, and another arrow instance reads the same key. If I renamed only one side, the two would quietly drift apart, so the key string stays as it is. Other scripts may read "i" as well, which needs a look before anyone touches the key, but this rename does not depend on that. I also will not restructure the duplicated `SetActive` blocks or the odd reset-to-1 paths, such as the case-3 branch that shows part 3 while setting the page to 1. That cleanup is tempting, but it would change behaviour, and this work is naming only.

The same sweep should apply to the sibling scripts so the whole menu code reads consistently. That means `savedLevel` in the level-unlock check, `HighestLevel` in the pay-levels screen, `StageIndex` and `MaxStageArray` in the stage arrow (the old name wrongly said "car"), `MedalsIndex` in the medals arrow, and `Cars`/`Lang`/`clockTickSound` in the timer. In each of those scripts the PlayerPrefs keys must also stay untouched. Comments that mention the old names, such as the `j = 3` example and the `i = 5` stage note, need the same update.

There is no new logic to test. Still, a check should confirm that the paging results are the same as before. From page 1, the forward arrow shows group 2 and stores 2. From page 2, it shows group 3 and stores 3. The back arrow stores 1. A stored value outside 1 to 3 changes nothing. Recompiling should also show that no stray reference to the old field remains.